When I type text into a text block on Mono, select it and press AlignCenter (or a right-align button) on the main tool strip, the text stays at the left edge of its block. Alignment should show in the drawn text, so a centred selection sits in the middle of its block, and right-aligned text sits against the right edge. The alignment should also survive when the editor's RTF is read back. As it stands, alignment is the one paragraph format that does nothing at all on Mono.

Right now the print control's fallback for Mono, used when EM_FORMATRANGE draws nothing and returns zero, calls DrawString with the selection's font and colour into the target rectangle. It passes no StringFormat, so text is always drawn left-aligned. Also, the editor inside CtlPPPImager is a plain RichTextBox, not this control, so the fallback probably never runs for it. I need to switch that field to RichTextBoxPrintCtrl.

For the fallback I'll build a StringFormat from SelectionAlignment. Center maps to StringAlignment.Center, Right maps to Far, and anything else maps to Near. There is a catch. When the whole text is selected, Mono reads the empty line after the last \par as left-aligned, so SelectionAlignment reports Left. To get around that, I'll save SelectionLength, set it to zero so the alignment is read at the selection start, then restore the length.

The RTF side has the same gap. Mono's RichTextBox reads \qc and \qr but never writes them, so the alignment disappears on any round trip through Rtf. I'll shadow Rtf. If the selection is centred or right-aligned and the matching control word is missing, the getter inserts it once, right after the first \pard. The setter just passes the value through. It has to be a Shadows property rather than an override, so callers must hold the derived type. That is another reason the field type must change. I should check that nothing reads Rtf through a RichTextBox-typed reference.

A test should type "Hi" into a text block, select all, and click AlignCenter. Then it checks that the midpoint of the inked columns falls between 90 and 110.